Two cache tests are weaker than they look. The failed-download test passes on any exception, so a request whose callback never arrives and simply times out counts as a pass, just like a real download error. The old-version cleanup test builds folders in a way that, under some directory listing orders, never stops creating folders. It also does not check that "newest" means the highest version rather than the last name in sort order. Both tests should fail for real regressions, not pass by accident or hang.

In the failed-download test, each request's File is checked only with Assert.ThrowsAny<Exception>. A timeout from waiting on a callback that never comes satisfies that check just as well as the download's own failure does. I want to catch the returned exception and look at it. For the "wrong md5" case the message must be "MD5 mismatch". For the other failures it must be a WebException whose Status is WebExceptionStatus.ProtocolError, which is why System.Net is needed. That way the test shows that the download's error reaches every waiting request and is not replaced by a timeout.

The cleanup test creates "9.0.0" and then keeps adding "1.minor" folders while minor is below 3 or "9.0.0" is still the last directory listed. If the listing is by name, "9.0.0" always sorts after "1.x", so the loop never ends. It is also weak: "9.0.0" is the largest both as a string and as a version, so a cleanup that compares names as text would keep the right folder too.

I'll create "9.0" and then "10.0" before the "1.x" folders. Now the newest folder is not last under any of the orders I can foresee. By name, "10.0" sorts before "9.0". By creation time, the "1.x" folders come after it. Newest first, "9.0" follows it. "10.0" also sorts below "9.0" as text, so keeping "10.0" only passes if the versions are compared as numbers. The loop now makes at least two extra folders and stops at 20, so an unexpected order can no longer hang the test. The test asserts that exactly one folder remains and that it is "10.0".